The interactive example host misreads some inputs as operations. Typing a name such as Equals, Post or PostUnknownType, which are ordinary one-argument methods on the operations port and not service requests, should print "Unknown operation: <name>" and leave the session running, so that a later valid request like Get still works and prints the state.

Request looks up a public method on Oak_GOperations by the first word of the line. It accepts any method with that name that has exactly one parameter, as long as that parameter is not out. That rule fits the generated request helpers, but it also fits object.Equals(object) and the one-argument Post overloads that come from the port set. Post and PostUnknownType return nothing, and Equals returns a bool. Once picked, these methods are probably invoked as if they were requests, and whatever the host then does with the result is likely to fail or print nonsense instead of reporting an unknown operation.

Blacklisting names would be fragile. Restricting to declared-only methods might also drop real helpers that live on a base type. What the real request helpers seem to share is that they return a response port, so I want to also require that typeof(PortSet) is assignable from the return type. That one check rules out void and bool returns. A test should drive Main through Console, with Main reached by reflection since it is non-public and static. It feeds the three bogus names and then Get, checks that the output begins with three "Unknown operation" lines followed by Oak_GState, and normalises CRLF. It must also restore the console afterwards.